Several names in the audio mixer and playback code say something different from what the values hold. A variable named as if it were a total byte length is really the number of input buffers, two per input device. A variable named as if it were a bytes-per-second rate is really the byte offset for the requested position in milliseconds. Two wave-out callbacks call their handle parameter an input handle. This makes the buffer cleanup and seek code easy to misread. Please give these accurate names without changing any behaviour.

Right now the mixer setup computes `bufferlength_byte_all` as `inputdevices.Length * 2`, as the comment above it says: two in-buffers per device. It then uses that value as the loop bound for setting every slot to null through `setInputBuffer`, and in each error path that frees already allocated buffers with `Marshal.FreeHGlobal`. The value is a slot count, not a byte length. The real byte length is `bufferlength`, stored in `bufferlength_bytes` just above. With the current name, anyone checking those cleanup loops could think they run over bytes rather than buffer indices. I'm renaming it `in_buffer_count` at its declaration and in all four loops that use it, so the name matches what it counts.

The seek code has the same kind of mislabel. `bytes_per_sec` is sample rate per millisecond times `time_ms` times bytes per sample times channels. That is a byte position for the target time, not a rate. It is compared against `audio_data_size` to decide whether the position is inside the data, and it is passed to `LoadNewData` as the start offset. Calling it `offset_bytes` makes the comparison read correctly: seek only if the offset lies before the end of the data. I'm keeping the expression, its casts, the comparison and the call exactly as they are. This is only a rename.

`MixerWaveOutCallback` and `InternalCallback` both take a `WAVEOUTMESSAGE` and are wave-out callbacks, yet their first parameter is called `waveInHandle`. That looks like it was carried over from an input callback. I'm renaming it `waveOutHandle` in both. In C#, parameter names play no part in delegate compatibility, so binding these methods to the callback delegate should still work. Outside the method bodies, the only way a parameter rename could break a build is a call using named arguments. That seems unlikely for a callback handed to native code, but I'll search for any direct calls to be sure.

I considered going further: reworking the cleanup loops, or pulling the offset calculation into a helper. Either would mix behaviour questions into a change meant to be purely about readability, and it would make review harder. Renaming in place keeps the change small and easy to check. Every old occurrence is swapped one for one inside the same method. None of these names leave their local scope, so no other file needs to change.

The main risk is a missed occurrence. For the two locals, the compiler catches that: any leftover use of `bufferlength_byte_all` or `bytes_per_sec` fails to build once the declarations are renamed. I also have to make sure no other local in those methods already uses `in_buffer_count` or `offset_bytes`, which would shadow or clash. A quick search of the file should settle that. For the callback parameters, I'll check that neither method body refers to `waveInHandle`. If one did, the build would fail and I would see it.

Because nothing should change at runtime, the test is that behaviour stays the same. The project must build cleanly. Starting a mixer with several input devices must still allocate and, on failure, free the same buffers. Setting a play position in milliseconds must still seek to the same byte offset and update `setted_playpos` as before. Wave-out completion callbacks for both mixer and internal playback must still fire and be handled. Any existing tests for mixer setup and positioning should pass without edits.